The code in the dynamic action builder that looks at other builders in the same project is hard to read. It does two things. It collects the class names already used in a namespace, and it reports duplicate class names. Both loops use short, cryptic local names like `teb`, `cn`, `cnns` and `tebCn`. In the duplicate check, `cn` means this builder's class name while `tebCn` means the other builder's, which is easy to mix up. I want these locals to have descriptive names so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

There are two loops over every `ProjectActionList` and its `ActionBuilders`. Both cast each builder to `DynamicActionBuilder`, skip the current builder, and only consider builders with the same `Action.Language`. The first loop calls `GetActionClassName()` on the other builder and splits the full name at the last dot. A name without a dot counts as root level. If the namespace part matches `namespaceName` under `comparison`, the loop records the short class name as a key in `existingClassNames`. The second loop also ignores skipped builders. It calls `getActionClassName(null)` on the other builder and compares the result with this builder's `cn`. The comparison ignores case for VB.NET and is ordinal for C#. Any other language throws `NotSupportedException`. On a clash it adds the duplicate-name error and calls `Invalidate(false)` on the other builder.

The logic is fine, but the names hide it. What `teb` stands for is unclear. `cn` in the first loop is the other builder's name and is later overwritten with just the short class part. `cnns` is a hard-to-read way of saying its namespace. In the second loop, `cn` is this builder's name and `tebCn` is the other's. The same abbreviation therefore means different things in the two methods. That is exactly where a reader could swap operands or invalidate the wrong builder.

I am keeping this to a rename of the loop-local variables. `teb` becomes `otherBuilder`. In the first loop, `cn` becomes `className` and `cnns` becomes `classNamespace`. In the second loop, `tebCn` becomes `otherClassName`. I am deliberately leaving the outer `cn` in the second method alone. It is declared outside the loop and used elsewhere in that method, so renaming it would spread the change beyond the part that is confusing. Once its counterpart is called `otherClassName`, it reads as "this builder's name" well enough. I also considered pulling the namespace split or the language-specific comparison into helpers, since the code repeats the same error-and-invalidate pair. But that changes structure, and the goal here is readability with no change in behaviour.

In the first loop I keep reassigning `className` to the short part after the split, as before. A separate variable might read slightly better, but reusing it preserves the exact flow. That includes the `IsNullOrEmpty` check on the short part, which catches a name ending in a dot.

The main risk is a compile-level one. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. I still need to check that neither method already declares `className`, `classNamespace`, `otherBuilder` or `otherClassName` outside these loops. The first method's visible surrounding locals are `namespaceName`, `existingClassNames` and `comparison`, which do not collide, but the full method bodies need a look. The two differently named accessors, `GetActionClassName()` and `getActionClassName(null)`, stay as they are. They are separate members, and "fixing" that casing would be a different change.

Since nothing should behave differently, the existing tests around class-name generation and duplicate validation should pass untouched. If coverage is thin, the tests should pin down a few cases. A dotted name should only register under a matching namespace, and a dot-less name should register at root level. A VB.NET duplicate that differs only in case should be reported, while the same pair in C# should not. A skipped builder should never trigger the duplicate error. And the clashing other builder should be invalidated, not just the current one.